After a project is saved with a new connection string, reopening that project's tenant editor still loads the project and profile lists from the old or default connection. The lists should come from the database in the just-saved connection string right away, so that a user can pick projects and profiles without restarting or re-saving.

The existing test saves a project named "Saved1". It checks that the field mappings for Login, Email, Movil and WorkPlaceActive are stored, and that ServiceConnection("Saved1").ConnectionString contains "database=renlaza". Nothing checks what happens when a TenantElementControl is later given that saved ConfigElement as its Tenant. The loading of chkProject and cmbProfile probably reads a connection that was cached or resolved earlier, not the freshly stored one, so the lists come back empty or wrong. I need to trace where the control gets its connection and make it resolve the tenant's current connection string each time the Tenant is assigned. A second save path or a restart should not be needed.

For the test, I take the Tag of the "Saved1" item in the main form's lstProjects. I assign it to a new TenantElementControl inside a using block and assert that chkProject and cmbProfile each hold 2 items, which is what the renlaza test database should return. This check goes right after the connection-string assertion and before the part about saving again, so that later mapping replacement does not mask the result.